Form rule conditions that use ordering operators give inverted answers. For example, "greater than" holds when the first value is smaller than the second. Gt, Ge, Lt and Le should hold when the first value stands that way relative to the second, so form predicates behave as authored.

The switch maps a compareResult to a boolean for each ComparisonConditionOperator. Eq and Ne are correct. The four ordering cases are mirrored: Gt checks compareResult < 0, Ge checks <= 0, Lt checks > 0 and Le checks >= 0. If compareResult follows the usual CompareTo convention of first against second, every ordering condition gives the opposite of what it claims. The exception is equal values, where Ge and Le still happen to be true. The fix is to flip the sign tests so Gt means > 0, Ge means >= 0, Lt means < 0 and Le means <= 0. I could swap the operands where compareResult is computed instead. That would leave the switch reading wrongly, so I'll fix the switch. Callers that may have compensated for the inversion still need a look.

A test should build a NullableComparableComparisonCondition<int> with first 5 and second 3, activate it, and assert that Gt and Ge are true while Lt and Le are false. That pins the direction against the operand order.